REST endpoint paths such as the user mobile/email checks and registration are written as string literals inside each activity, and every screen that calls the server does the same. Renaming an endpoint therefore means finding and editing every copy by hand. The paths should be defined in one place that all screens refer to.

In this registration screen, three handlers build a request around a literal path: "/api/user/checkMobile" when checking the phone number, "/api/user/checkEmail" when checking the email, and "/api/user/reg" when registering. The same pattern repeats across the app for lock, notice, contact, authority and child-account calls. No single place lists the endpoints, so a typo or an endpoint change on the server has to be fixed in many files. I'll point these spots at shared constants in a DoorAndroid.Config API class (CHECKMOBILE, CHECKEMAIL, REG) and add the using directive. The other screens get the same treatment.

The values have to match the current literals exactly. Some constant names differ from the path, such as REVIEWINFO for "/api/lock/Check" and INDEX for "/api/lock/auth". I'll check each of those by hand. The casing in "Check" matters. Request dictionaries, methods, and the explicit host and timeout passed on some calls stay as they are. A simple test is to compare each constant against its previous literal.